The game code still carries leftovers from an older layout, and they get in the way of reading and maintaining it. There are hardcoded 320 and 32 values that duplicate the playfield width and tile size. There are horizontal offset variables that are always zero and only add noise. There are local aliases of the normal high-score table that just repeat the field. Please clean these up so the code follows its existing width and tile-size values consistently. The game must behave exactly as it does now: same touch mapping, same scrolling, same high-score handling and same enemy placement.

Right now several places hardcode numbers that duplicate existing fields. `getTouchX` and `getTouchY` compute their ratio as `rectScreen.Width / 320f`. The menu background scrolls with `(now / 50) % 32` and loops `k` up to `mCanvasHeight / 32 + 2`. The gamefield drawer takes `offsetY % 32` and `offsetY / 32` for its row index. The high-score right column sits at `xoffset + 320 - 50`. Meanwhile `tubeWidth` and `tileWidth` exist and are already used elsewhere in the same expressions. For example, the background tile rectangles use `tileWidth` while the modulo uses 32. That mismatch is an accident waiting to happen if either asset size ever changes.

There is also dead scaffolding. The menu uses `xoffset`, the gamefield drawer uses `o`, `drawScreenInfo` uses `ofx`, `newEnemy` uses `e`, and the enemy mover uses `l`. All of them are declared as 0 and never reassigned, so they are added or subtracted for nothing. Every place that checks or writes scores copies `hiscore_normal` into a local `hiscore` first. This happens in the two menu and gamestate branches, the game-over branch at level 2, the high-score screen and `SaveHighScore`. That alias adds a line and suggests a choice between tables that doesn't exist. I'll reference `hiscore_normal` directly. Because `SaveHighScore` mutates the arrays through the alias, I need to confirm that `HighScoreData` is a class or that its arrays are reference types. Writes through the local already reach the stored data before `SaveHighScores()` runs, so probably nothing changes. It's worth a quick check of the type's definition anyway.

I'm replacing literals with the existing fields rather than introducing new named constants. The code already has `tubeWidth` and `tileWidth`, and the intent is plainly "playfield width" and "tile size". Adding another constant would create a third source of truth. I'll also inline the throwaway `rec` rectangle in the gamefield drawer, which only gets copied field by field into a new `Rectangle`.

Behaviour is preserved only if `tubeWidth` is 320 and `tileWidth` is 32, which I should check where they're initialised. One detail: the menu offset previously mixed `% 32` with `- tileWidth`. With equal values, unifying on `tileWidth` is a no-op. With unequal values, the old code would have produced a visible seam, so the new form is the correct one in either case. The enemy off-screen checks become `x > tubeWidth + tempwidth / 2` and `x < 0 - tempwidth / 2`, which are exactly the old comparisons with `l` set to zero. Every `+ e` in `newEnemy` drops out the same way.

I'm deliberately leaving the HUD positions alone: 260, 280 and 290 in `drawScreenInfo`, the pause rectangle at 145, and the 50-pixel left margin. Those are layout values, not the playfield width, and rewriting them in terms of `tubeWidth` would be a design decision rather than a cleanup. Nothing outside this file should need to change, because all the removed names are locals.

For testing, the main thing to pin down is that touch mapping is unchanged. A point at `rectScreen.X + rectScreen.Width` should still map to playfield x equal to `tubeWidth`. I'd also run a high-score insertion to confirm that a qualifying score shifts lower entries down one place, lands at the right rank and persists. Visually, the menu background and the gamefield should scroll without seams, and enemies should still despawn once they move fully past the left and right edges.